Only three hero classes exist today: Soldier, Hacker and Engineer. The new-game screen and the recruit menu therefore offer only those three. The game defines more classes, namely VoidPsyker, ForcePsyker, Cyberninja, Prototype and Smuggler, and each now has ability trees of its own. Players should be able to pick any of the eight. Both screens should list them in the same, predictable order, following the order the classes are declared in code.

Right now the class list built in Content contains Soldier, Hacker and Engineer, plus a separate Merc built from ClassName.Null. The two menus fill their playerClasses from Resources.LoadAll over "CharacterClasses". That call returns whatever has been registered, in an order I don't control, so the new-game screen and the recruit menu only agree on order by luck. The ability side is being reworked so that every class gets three trees from AbilityContent.Trees, with per-class tree files for all eight classes. That makes the missing classes the gap.

I'll add the five missing classes to set.classes, placed in the ClassName enum's order. Each keeps the same starting weapon, armor, shield and accessory and gets a male or female figure. I'll also expose a HeroClasses property that returns a fresh List copy of Assets().classes, so a caller that edits its own list can't change the shared array. Scenes and RecruitContent will use it instead of LoadAll. That gives both menus one source and a fixed order, and it keeps Merc out because Merc is built outside the array. I still need to check whether anything else relies on LoadAll's ordering, and that TooltipContent's registration loop still reaches all eight classes. A test should pin down that HeroClasses holds exactly the eight classes in enum order, without Merc, and that two calls return separate lists.